The location base class no longer builds as one type. Its pieces disagree on namespace, two of them each define the screen-reader check, and one menu call no longer matches the menu-option helper. Screen-reader output should switch on when either the session or the player's own setting asks for it, so speech users get the linear layout.

This part of BaseLocation sits outside any namespace, while its sibling partials now declare UsurperRemake.Locations. That splits the class in two. It also defines its own IsScreenReader, which reads only SessionContext.Current?.IsScreenReader. Another partial defines the same property from currentPlayer?.ScreenReaderMode, so the class ends up with a duplicate member. I'll keep a single definition in that other partial and have it OR the session flag with the player's setting. That way a player who turns screen-reader mode on after login is honoured too, and with neither flag set the output still falls back to the visual layout. This file then just drops its copy.

I'll add the file-scoped namespace and remove the UsurperRemake.Utils using. Whether anything here still needs that namespace is something I must check while building. The quick-command loop calls WriteSRMenuOption with showBracket and cmdColor, which probably no longer matches the helper's parameters. I'll switch the call to keyColor: "bright_yellow" and check that it still prints the bracketed key. A test should pin down that IsScreenReader is true when only the session flag is set, true when only the player's setting is set, and false when neither is set.